After the UserLevels enum member changes from Admin to Administrator, the fixed-level UserLevel property in this InstrumentGeneral class no longer builds. It should still always report administrator level. At the same time, the class's unused using directives should be cleared out so the file stays tidy.

The UserLevel property always returns UserLevels.Admin, and its setter is empty, so the level can never change. The enum now names that member Administrator, so the getter has to follow. The behaviour stays identical: it is still a hard-coded top level and the setter still discards whatever it is given. I considered keeping an Admin alias in the enum for compatibility, but it is cleaner to update the callers than to leave two names for one value. Other places that use UserLevels.Admin probably need the same rename, and a project-wide search will confirm that.

While I am in the file, I am removing the using directives that nothing here uses: Analysis, CommonDataObjects, RVTTemplateSettings, the ResultsFileFormat namespaces, Utils.Variables and PresentationDataModel. The build will catch any I remove wrongly. A test should check that UserLevel returns Administrator, and that it still does after a different level is assigned.